The scale-weighing page compares a reading's result type against an older success constant. It also keeps using directives for namespaces it no longer needs. Both stop it from building alongside the other HazMat pages, which now check Msg_Action results against one common success value. The page should compile again, and a good scale reading should still count as success.

Today the page awaits DependencyService.Get<IWeigh>().Weigh(vm.SelectedScale). It treats the reading as good when getScaleValue.Type equals (int)GlobalDefines.MsgActionTypes.Success. Only then does it fill lblScaleWeight with UnitIDs plus the scale's HZ_UOM and convert units. The sibling pages are moving from their own constants (MsgTypes.Success, ProcessResult.Success, eValidationMessageType.SUCCESS) to Msg_Action_Types.OK. The new file printer also returns that value. So this page should compare against Msg_Action_Types.OK as well. Keeping the old GlobalDefines constant would leave a second meaning of "success" that may no longer exist or may not match.

The HazMat.DataStore.Abstractions.Loading and HazMat.Clients.UI.Connectivity directives probably serve nothing here now, so I drop them. The page should still build after that, but that needs a check. I also need to confirm that every IWeigh implementation returns Msg_Action_Types.OK on success. If one doesn't, good readings would quietly stop updating the label. A test should pin down two things: a weigh result of OK shows the weight text, and any other type leaves it unchanged.